Now that the tutorial opens the quest window when play starts, loading the play scene for a test leaves that window open and the game paused. The test helper should hand back a scene that is actually in play, the way a player would have it after dismissing the window.

Today PlayScene.Load registers PlayingMobile, loads it, runs one frame with EngineLoop.RunFrame and returns the world. The tutorial now shows the quest window at start. Inventory's ShowWindow probably sets isPaused and unlocks the cursor, so any test built on Load would begin paused, behind a window. The window's close button should become a real Button that sends "GameMode" to the settings object, which probably closes every window, locks the cursor and resumes. The old Close helper may only have hidden the window, so that wiring needs to change at the same time.

In the helper I plan to press that button by sending "OnClick" to "QuestsWindow/Close". That follows the player's own path, so I don't have to poke isPaused or deactivate the window directly and skip what GameMode restores. GameObject.Find only finds active objects. If some loaded world never triggers the tutorial, the lookup would come back null, so that case needs a look. A test should check that after Load the quest window is inactive, the game is not paused and the cursor is locked.